The Inventory class is split across many partial files, and several of them declare the same members: TRRef, InACutscene, NPCDialogRef, t, playerReference, the audio reference, the DialogChoice_Scene enum and more. C# rejects duplicate member definitions in one class, so the project does not build. Each member should be declared exactly once, and the inspector-assigned references on the Inventory component must keep working.

In this cutscene file, Inventory declares fields and an enum that other partial files of the same class also declare. Examples are TRRef, InACutscene, t, the two NPC-location switch flags, timeHour, petsReference, isDemo, referenceAudioScript, playerReference, playerStatsReference and the nested DialogChoice_Scene enum. The compiler treats every partial file as one class, so each repeat is a duplicate-definition error. I'll keep one owner per member and delete the repeats here. The members this file still declares are CurrentDialogChoiceScene, completed_Cutscene_AppleGemstoneFruitQuest0B, NPCDialogRef, PlayerName, playerTorchRef and SkipCutsceneButtonRef. The other partial files have to drop their copies of these in turn.

I won't rename the copies or move them into separate components. Unity serializes fields by name, so keeping a single declaration under the same name should keep the inspector values on the Inventory component. A rename would lose those values and break every caller. CurrentDialogChoiceScene still uses DialogChoice_Scene, so I need to confirm that the enum, with every value it has now, is still declared in exactly one other partial file. The [Header("Audio")] label probably needs to stay on whichever copy of referenceAudioScript survives. The check is a clean compile, and a scene load where fields like referenceAudioScript and playerReference are still assigned.